Pens can only describe a plain single-line outline. There is no way to ask for a compound outline (for example, a double line), so shapes that need one cannot be modelled. Please let internal code choose the compound line type of a pen, defaulting to a single line. A pen with a non-single type must no longer report itself as all-default, and cloning must carry the setting over. While in this class, please make width validation, the round-join rule and the "filled" marker in the text form each state plainly what they accept and test, so they are easy to read and check.

Today the `Width` setter hands its value to `WithExpectedOption` with the default width, a range of 0 to `Double.MaxValue`, and a further `Double.MaxValue` argument. What that returns is what gets stored. The `RoundLineJoin` setter uses another overload of the same helper and keeps only a `true` result. To see the actual contract of either property, you have to know the helper's internals. I want both setters to spell out their rules in the class. For width, I reject NaN, anything below 0, and anything above `Double.MaxValue`, which also catches positive infinity, with an `ArgumentOutOfRangeException` that names the parameter. A value equal to `ShapeLineInformation.DefaultWidth` is stored as null. For the join, I store `true` only when the value is true and differs from `ShapeLineInformation.RoundLineJoin`; otherwise I store null.

The new need is a compound line type. I add an internal property backed by a field that starts at `PenCompoundType.Single`. Its setter honours `ThrowIfReadOnlyApplied` like the others. Unlike width and join, it is a plain field rather than a nullable "unset" marker, so the all-default check compares it against `Single` directly. `Clone` has to copy the field next to `width` and `roundLineJoin`, or cloned pens would silently drop back to a single line. I am not adding the compound type to `ToString` for now; that output keeps the form "width[:FILLED][:ROUND]".

In `ToString`, the filled marker currently depends on `PrimaryColor.IsTransparent`. I would rather test the alpha channel, `A != 0`, with an explicit null check on `fill`. Then "transparent" means "no visible alpha" and not whatever `IsTransparent` probably checks. One edge case needs a look: the comment in the all-default check says a width set equal to the default still counts as non-default. With the new setter, that width is stored as null, so the comment and the callers that rely on it need checking. Other call sites of `WithExpectedOption` may also need the same treatment.

Tests should pin down the following. Width throws for NaN, for -1 and for positive infinity. Width accepts 0 and `Double.MaxValue`. Width reads back the default after being set to it. The join stores `true` only in the case described above. Compound type defaults to `Single`, survives `Clone`, makes the all-default check fail when it is not `Single`, and throws once the pen is read-only. `ToString` adds ":FILLED" for a fill with non-zero alpha, and omits it both for a null fill and for zero alpha.